Two player-facing features have no end-to-end coverage yet. The first is the belly: a player who plays a character with a belly (Bella) should be able to fill up, swallow a nearby student, pick up food and eat it, and then get a prompt to rub the belly. The second is the pause menu: pausing should stop time and movement, show the tips with a page counter and the settings, unpause cleanly, and return to the main menu with the chosen sensitivity saved. Without tests, regressions in these flows go unnoticed until someone plays through by hand.

The job tests already drive whole rounds through `Play` helpers and `game.Command`, and they check outcomes such as belly contents and `Engine.errors`. No test yet covers a full feeding sequence or the pause screen. The feeding flow needs game time to pass before the belly can eat: the HUD starts at "stomach: 100%" and has to drop to "stomach: 50%". During that time the predator is hunting, so simply waiting would probably end with the player caught.

To cover the waiting I want a `Play.Survive` helper. It waits in one-second steps until a condition holds, with a ceiling of `Time.time < 900`. Whenever the predator comes within 30 units, it places the player at whichever of three spots behind the stairs is farthest from the predator. While it runs it raises `Engine.step` to 0.05 to make the long wait cheaper, then sets it back to 0.02. It finishes by asserting the condition, so a timeout fails loudly and does not fall through into misleading later assertions. For the belly test the condition is `belly.CanEat` and not `IsSpotted`. I also want the player unseen when the test moves on to hunting a student.

The food step also needs a change to `Play.Lying`. Right now it only returns items with `inroomIndex == Item.ItemIndex.Null`, and it keeps them only if they are in the hallway strip (`|z| < 2.7`). Food probably isn't always lying in the hallway, so I'm widening the helper. Items in a room will count when that room is not locked in `Scene.roomsLocked`. The hallway bound still applies to items that are not in a room, and the `y < 0.3` and no-holder checks stay as they are. The existing callers of `Lying` should still get a reachable item, but they are worth a look.

The belly test itself pins down several things. Starting the round with `playerIndex 1` and `predatorIndex 3` has to give Bella. Toggling twice has to leave `inventorySelection` at 2. The student chosen is the nearest active prey that is neither the player nor the predator, and placing the player 1.2 units in front of it, facing it, and then interacting must swallow it. Picking up the food has to put it in `inventory[1]`, with the prompt "[F]: Eat" showing. Interacting again moves the food into the belly, and then a held interact shows "[F]: Rub belly".

The pause test pins down that `Menu` sets `Game.Manager.pause` and sets `Time.timeScale` to 0. It also checks that `gamePaused` becomes active while the game HUD goes inactive, and that the tip counter shows "1 / 14" alongside the first tip. Clicking `TipsUpdate` has to advance the counter to "2 / 14". During the pause, a movement command must change neither `Time.time` nor the player's position. A second `Menu` must restore pause to false and the time scale to 1. `MainMenuReturn` has to load build index 0, and the save file has to contain "sensitivity=80" after `SensitivityAdjust 4`, which probably maps slider value to stored sensitivity. The counter text is reached through a fixed hierarchy path from `tipText`, which is brittle but acceptable for a test. Both tests end by asserting no engine errors.